Several local variables in the centroid and polygon-editing code have names that say the wrong thing. In GetCentroidsAll, `moment` actually holds the trial pivot position, and `Obj`/`Nobj` are the previous and current total moments. In the method that finds or inserts at an edge midpoint, `todel` is the index of the edge that was hit, not something being deleted. In DelCoordinate, `state` is the write index. The misleading names make the sign-change search and the vertex shifting hard to follow. Please rename them so the code reads the way it works, with no change in behaviour.

GetCentroidsAll finds the centroid coordinate by walking a pivot from the leftmost vertex in steps of 10. It calls GetMoments at each pivot and reverses and divides the step by ten whenever the summed moment changes sign. It stops once the step drops to 0.0001 or below, or once the pivot leaves the ±100000 range. The variable that carries the pivot position is named `moment`, although the moments themselves are in `m_links`/`m_rechts` and `m_vlinks`/`m_vrechts`. The existing comments already say "pivot", so the name and the comments disagree. At the end the same variable is assigned to `sxges` or `syges`, which reads as if a moment were being stored as a coordinate.

The two sums compared in the loop are `Obj` and `Nobj`. One is `m_links + m_rechts`, the total at the previous pivot. The other is `m_vlinks + m_vrechts`, the total at the current one. I will name them `previousTotal` and `total` so the crossing tests and the `previousTotal < total` comparison in the y search read directly. I keep both crossing conditions exactly as they are, including the difference that the x search counts an exact zero and the y search does not. This task is only about names, and the existing comments already describe that difference.

In the edge-midpoint method, `todel` starts at Int32.MaxValue. It is set to the index of the edge whose midpoint lies within 50 pixels of the click, with the closing edge handled last. After that it is used either to shift vertices and insert a new one at `todel + 1`, or to return a marker point and the edge's two ends. Nothing is deleted, so `edge` fits better. The comment about shifting every vertex "after todel" has to change too, otherwise it names a variable that no longer exists. In DelCoordinate, `state` is the compaction write cursor that copies every vertex except `moveCoord` forward, so `target` describes it better.

I could also rename the method-level fields or restructure the two near-identical search loops into one. Both would change more than the names, and merging them would force a decision about the differing zero handling and out-of-range behaviour. I am leaving that out. The renames are confined to locals, so callers and other files are untouched.

The main risk is a name clash. Before renaming I still need to check that `pivot`, `total`, `previousTotal`, `edge` and `target` do not already exist as class fields or as locals in the same scopes. A local with the same name as a field would compile but could hide the field. `previousTotal` and `total` are declared inside each while body, just as the old names were, so the x and y loops do not conflict with each other. I also have to make sure every occurrence is covered. That includes the initial `mostleft` assignment, both GetMoments calls per axis, the step increments, the range checks and the final assignments. In the edge method it includes the insertion indices and both snapping branches.

A test should show that nothing changes in behaviour. For a fixed polygon and load set, `sxges` and `syges` from GetCentroidsAll should match the values before the rename. That includes a case where the forces sum to zero and the search stops without converging, leaving the previous values in place. Clicking near an edge midpoint should still insert the vertex at the same index and return the same marker and end points. DelCoordinate should still remove exactly the vertex at `moveCoord` and keep the order of the others.